The move-sorting comparators for the slide bot and the slide tutorial never report two moves as equal. Moves with the same score get -1 both ways, which is not a consistent ordering. Sorting should use a well-behaved descending comparison by score so that List.Sort can rely on it.

Right now both comparators in SlideSessionAssistant, the one used when BadAssBot is active and the one in GetTutorialMoveSlide, return 1 if b.score is greater than a.score and -1 otherwise. For equal scores that gives -1 for (a,b) and also for (b,a), which breaks antisymmetry. .NET's List.Sort assumes a consistent comparer. With an inconsistent one it may produce an odd order, and depending on the runtime it may throw an ArgumentException. I'll use b.score.CompareTo(a.score). It keeps the descending order, returns 0 on ties, and as a built-in comparison it handles whatever numeric type score has.

Ties still have no fixed order, because List.Sort is unstable. So I'm rewording the comment to say that ties compare equal instead of returning -1 both ways. SameGameSessionAssistant has the same pattern and gets the same fix. Other assistants may have it too and still need a look. A test should sort moves that include equal scores, check that the result is descending with no exception, and check that comparing two equal-score moves gives 0 both ways.